The test helper that downloads a program to the virtual PLC host returns right after the final acknowledgement. The host still holds that connection, so the next test client can race it or be refused. The download should only count as done once the host has released the connection, so that later clients connect reliably.

Right now the download routine in VirtualPlcHostProcess writes the logic in chunks of at most 64 bytes, each through Ack with a "11" frame at 0x805C plus the offset. It then sends "87", waits for its acknowledgement and returns. The host serves one programming client at a time, so after that last ack it may still be holding our socket. A test that connects straight away can land before the host is free and behave unpredictably. Adding a fixed delay would only hide the race.

Instead I half-close the TCP connection with Shutdown(SocketShutdown.Send) so the host sees end of stream. Then I drain `port` until ReadAsync returns 0, which means the host has closed its side. Each read is bounded by WaitAsync(TestTimeout), so a host that never closes fails the test rather than hanging it. Any stray bytes are simply discarded. A test should run two downloads, or a download followed by a client, back to back, and check that the second one succeeds.